On the agent page that lists bonuses and documents, any network failure crashes or silently breaks the page. If the bonus or document service cannot be reached, nothing tells the user what went wrong. Tapping a document on Android also fails badly when the download fails, and every file is saved as a PDF even when it is not one. The page should show a short Italian alert when a service is unavailable or a document cannot be opened, instead of failing. Documents should open with their real file type. Calls should go over https, as elsewhere in the app.

The page loads its data with two sequential calls. Each call creates an HttpClient, sends a GET to mob_app_agent_bonus.php or mob_app_agent_docs.php with GlobalVariables.userid, reads the body as a string and compares it to the literal "null" before using it. Nothing wraps the awaits, so a DNS failure, a timeout or a dropped connection throws out of an async handler, and on this platform that usually brings the app down. The item-tap handler has the same exposure. On Android it downloads the file with GetStreamAsync into a MemoryStream, writes it to local storage as "file1.pdf" and passes the path to the IPDFMng dependency service. Any exception there goes uncaught too. The fixed ".pdf" name also means a Word or image document is handed to the viewer with the wrong extension. Every URL on this page still uses plain http.

I'm following the pattern the related pages are moving to, not adding a shared helper. The send and the read go inside a try. On any exception the catch shows DisplayAlert with "Errore" and "Servizio non disponibile" and then returns. A central wrapper would be tidier, but each page has its own follow-up logic after the read, and a local try/catch keeps every call site easy to read and matches the other pages. To make this work with the later `json.Equals("null")` check, I declare `response` and `json` before the first try. The second call then reuses those variables instead of redeclaring them. Each client is disposed once its body has been read.

For the document tap, the whole Android branch goes in a single try: the download, the file creation, the write and the OpenFile call. The catch shows "Errore" / "Documento non disponibile". It does not return, so the code after the branch still runs and `act_ind.IsVisible = false` still hides the spinner. I still need to check whether `listView`, which is hidden at the start of the handler, gets shown again after a failure. The file name becomes "file1" plus `Path.GetExtension(item.docfilename)`, so the viewer gets a matching extension. If docfilename has no extension, the file is just "file1". That case should be checked against what IPDFMng does with the second argument. The iOS branch only opens the URI and is left as it is, apart from the scheme.

There are a few edge cases. SendAsync does not throw on a non-success status, so a 500 with an HTML body still reaches the "null" comparison and the deserializer as before. Only transport failures are covered. GetStreamAsync does throw on non-success, so a missing document lands in the new catch. In the loading method, the early return after the alert skips whatever follows. I need to look at whether an activity indicator or other state is left unfinished on that path. Because the first call returns on failure, the docs call is never attempted if the bonus call fails.

Switching the scheme to https assumes the server answers on https for all three endpoints, including mob_app_download_doc.php. That still needs confirming. Android may also have cleartext-related configuration that no longer matters once nothing uses http. The sibling pages for login, dealer lists, outstanding items, promos and mail are getting the same treatment, so the alert wording should stay the same everywhere.

Tests should cover four things. With the network off, opening the page shows the "Servizio non disponibile" alert and the app does not crash. A failed document download on Android shows "Documento non disponibile" and hides the indicator. A non-PDF document is written with its own extension. A normal load still fills both lists as it did before.